Removing an option row from the agent GUI options indicator panel can leave the rows below it out of step with their tracked levels. A stale or out-of-range row index can also be accepted. Removing a row should keep every remaining row's controls and level lined up, and indexes that do not name an added row should be rejected.

Two things go wrong in the remove path. First, the validation only rejects a row when (m_optionRowLevels.Count + 1) < row. That lets row equal Count + 1, which has no entry in the tracking list. It also lets row 0 or a negative row through, even though row 0 has no entry in the list. The check I want accepts only 1 through Count. That matches the later comment saying row must be 1 or more. Second, after the row style is removed and RowCount is decremented, the controls below keep their old row indices. Their levels probably shift up in m_optionRowLevels once the entry is dropped, so the controls and the list fall out of step.

I'll walk AgentGuiOptionsIndicatorPnl.Controls and use SetRow to move every control with GetRow > row up by one. This runs before ResumeLayout, so the layout pass happens once. Because the removed row's controls are already gone, nothing is left at that index to collide with. A test should remove a middle row and check that the following rows' controls sit at index minus one and still match their levels. It should also confirm that row 0 and row Count + 1 are rejected.